The level editor's simulation mode doesn't work and saving loses data. When the editor opens a level in simulation, the level should actually play: the spawner should move, shapes should combine and the intro should run. Instead the editor behaves as if it were only editing. Leaving a simulated level with Back must not save the played state, with its moved player, moved bugs and taken stars, over the level file. Separately, a level saved from the editor with no changes should keep its star groups and their stars, and stars placed in the editor need ids the groups can refer to.

LevelDesignScreen replaces the loading screen when ProjectConfig.IsLevelEditor is on. Today its Start only calls base.Start() and grabs the LevelDesignerMenu. The intro probably waits for a tip to close, so in the simulation it would hang unless the screen hides the tip, so I call TipsManager.Instance.Hide() in Start. Back always calls SaveLevel before LevelLoader.BackToMenu("LevelsScreen"). In the simulation the level has been played, so saving would write the moved positions and the taken stars into the game's own file. I guard the save with !ProjectConfig.IsLevelEditorSimulation and leave going back unchanged. In DataLoader, the spawner's Rigidbody removal and the shape combining have to take the simulation into account as well. GameController.LinkStarGroups becomes public.

The star-group problem comes from how star groups work. A group reads star ids from the level, and the game links them only when it plays. In the editor nothing links them, so the serializer probably has no star references to write, and an unchanged save would lose the group's stars. Before serializing, after ValidatePlatformOverstacking, I call GameController.Instance.LinkStarGroups(), the same link play performs, instead of writing a second linking path in the editor. Stars placed fresh also need unique ids. In PlaceElement, when the created element has a StarElement, I take the highest GetUID() among the stars under PlatformsContainer and set one above it. Because the new star is probably already parented there, it is included in that scan. Its initial UID is whatever the prefab carries, so I should check that this value doesn't push the maximum up.

Tests run on a copy of the game data so that saves don't touch the project file. The existing round-trip test must still pass. A new test should save a level unchanged, reload it, and check that the star group keeps its stars and that play counts them. Another check should confirm that Back in the simulation leaves the file untouched.